The white flash overlay code in LevelScene has misleading names. The field holding the overlay renderer has a typo ("while" in place of "white"). The local entity in AddEffectSprite is called "blackEntity", yet it is created as "white" and loads the "Effect/white" texture. Anyone reading ShineWhite or OnWhiteEntityShowEnd has to guess what these names refer to. The names should match what the objects are, a white overlay entity and its renderer, so the flash effect is easy to follow and maintain. Behaviour must not change at all.

AddEffectSprite creates an entity named "white" at the origin. It gives that entity a TiledSpriteRenderer sized to the whole map, on render layer -11, using the "Effect/white" texture. The renderer is stored in a field called whileTiledSpriteRenderer, and a SuperUnscaleTimer is attached that calls OnWhiteEntityShowEnd. ShineWhite reads that timer from the renderer's entity, sets its Value, enables the overlay and nearly freezes time. OnWhiteEntityShowEnd disables the overlay and puts TimeScale back to 1. The logic is fine. The problem is only naming. "while" is plainly a typo for "white", and the local "blackEntity" contradicts both the entity name and the texture, probably because it was copied from a similar black-overlay helper.

I'll rename the field to whiteTiledSpriteRenderer and the local to whiteEntity, and update every use in AddEffectSprite, ShineWhite and OnWhiteEntityShowEnd. I'm keeping the field and leaving the structure alone. I could drop the field and look up the entity by its "white" name each time, but that would change behaviour and add a lookup for no benefit. This is meant to be a pure rename. The entity name string, the texture path, the render layer, the timer wiring and the comments all stay as they are.

The field looks private, so a find-references check is enough to confirm nothing else uses the old name. I still need to search the project for whileTiledSpriteRenderer in case a subclass or reflection-based code refers to it. No test should change outcome. The existing behaviour to keep is that ShineWhite shows the overlay, the unscaled timer hides it, and TimeScale returns to 1. Building the project and triggering a flash once is enough to confirm it.